The app-settings utility sets IsEncrypted on each new setting through an explicit IAppSettingData cast, once when adding an admin-updated setting and once during provisioning. The cast is noise and hides intent. I want a plain property assignment, with the flag saved exactly as before.

In both places newAppSetting is built with an object initializer. IsEncrypted is then set afterwards through ((IAppSettingData)newAppSetting), and the setting goes to repo.AddAppSetting or to repo.AddOrUpdateAppSetting followed by SaveChanges. The cast was probably needed because the concrete type only exposed IsEncrypted through the interface. That needs a look. If the type now has a public IsEncrypted, the cast adds nothing, and assigning directly reads better. If it does not, the compiler will reject the direct form, so I'll find out at build time. I keep the assignment after the initializer rather than moving it in, so the change stays small.

One edge case needs checking. If the class declares its own IsEncrypted that hides the interface member, a direct assignment would set a different property from the one the repository reads through IAppSettingData. A test should add a setting with isEncrypted true and another with false on each path. It should then assert that the stored IAppSettingData.IsEncrypted matches in each case.

A similar redundant (object) hop goes away in the factory cast in a service elsewhere. That cast still throws InvalidCastException if the factory does not implement IOperationsDBContextFactory.